The mission condition check uses unclear local names. The mission identifier is held in a variable called `what`, with a comment just to say it is an ID. A throwaway copy of `adv.openScenario` also sits next to direct uses of the same field. I want the code to read plainly and keep its current behaviour exactly.

Today the check casts `id` to `DataSet.MissionDataSet` and copies `adv.ident` into a local named `what`. That name needs a trailing comment to explain it. The early-reject guard then tests `what == null` and `what.Length < 2`. Further down, the openScenario check puts `adv.openScenario` into `checkScenario`. The condition reads the length straight from `adv.openScenario` but passes the copy to `checkSceneLog`. That mix makes a reader wonder whether the two can differ. They can't, because the field is read twice in a row with nothing between the reads.

I'm renaming `what` to `ident` so the name matches the field and the comment goes away. I'm also dropping `checkScenario` and passing `adv.openScenario` directly. Every use of `what` has to change, including the guard that must stay ahead of the `adv.display[0]` and `adv.display[1]` accesses. I'm leaving the guard's order and bounds as they are. This is a pure rename, so behaviour should not change. Existing tests for short or null idents, an empty display, and empty versus set openScenario should still pass as they are.